The network room list shows three prize amounts before each room's name, and they should depend on how many players are in that room. Nothing currently checks this, so a regression could change the prizes shown to players unnoticed. It needs test coverage.

Only test code changes here, so I am locking in how the room list already behaves rather than changing it. I enter NetworkScene and create four rooms through the existing Room2 helper, with one to four players. Each room's comment starts with a distinct name ("room1" to "room4"), then "Lago", two zeros and four "bot" entries. I then step the host 40 times so the GUI draws. I do not want to depend on how the prize amounts are computed. Instead I read the labels the player sees. The three labels just before each room's name label are that room's first, second and third prizes.

The expected strings are "250 0 0", "250 50 0", "200 100 50" and "250 100 50". The three-player row is not monotonic: its first prize, 200, is lower than the 250 in the other rows. That is a good thing to pin down exactly, because it is easy to "fix" by accident. The test also relies on the room name label coming directly after its prizes, and it breaks if that layout changes.